The native event dispatcher test assumes nothing else is registered for event 10001. It expects a stub ref count of exactly 1 after registering and 0 after removing. If another test or setup leaves its own registration on that event, the test fails even though the dispatcher works. The test should check only the change its own handler causes.

The test registers a handler for event 10001 with NativeEventDispatcher.RegisterHandler and asserts that napaapi_stub_EventRefCount(10001) equals 1. Later it calls RemoveHandler and asserts the count equals 0. Those are absolute values, but the stub's count is probably shared state across tests. An earlier registration for 10001 that was never cleaned up, or a handler the dispatcher sets up by default, would break both assertions. The dispatcher itself would be fine in that case. I'd rather not reset the stub count from the test, since that would hide real leaks and needs a new stub entry point.

The fix is to read the count before registering and keep it as a baseline. After RegisterHandler, the test expects baseline + 1. After RemoveHandler, it expects the count to be back at the baseline. This still checks that register adds exactly one reference and remove releases exactly that one. The event dispatch assertions in between do not change.